Saving a twisted-pair autotest over an existing file that is longer than the new data leaves the old file's trailing bytes at the end. The saved file then holds stale content past the real record and is not a clean copy of what was written. Every save should replace the file's contents entirely, in every data type that writes to a file.

Both WriteFile overloads in this class, with and without testConfigID, open the target with FileMode.OpenOrCreate, FileAccess.Write and FileShare.None. They wrap the stream in a Unicode BinaryWriter and hand it to the writer-based WriteFile. OpenOrCreate opens an existing file without truncating it. If the new autotest record and its measurements list serialize to fewer bytes than the old file, the tail of the old file survives. A reader that stops at the end of the record may not notice, but the file on disk is still dirty.

The fix is FileMode.Create, which truncates an existing file and creates a missing one. I could instead call SetLength(0) after opening, but Create does it in a single step and keeps the sharing and access flags as they are. The comment warning about the missing truncation then goes, because it no longer applies. The other data-type writers use the same pattern and need the same change. Several show it, and the rest still need a check. A test should write a long record, overwrite it with a shorter one, and check that the file length equals the new write.